In the number parser, the variable that holds the fractional part is called `glyph`. It also holds the value of a typed fraction like "3/4", not only a vulgar-fraction glyph such as "½". Rename it so the code says what the variable holds. Parsing behaviour should stay exactly the same.

The parser sets `glyph` in two ways. The first is when the last character is a vulgar-fraction glyph and `TryVulgar` succeeds. The second is in the other branch, where it computes `(double)num / den` from a slash fraction, with or without a whole part before it. In both cases it returns early with the signed value when nothing is left, and otherwise adds it to the `plain` number. So the name `glyph` is wrong for half of its uses. I'll rename it to `fraction` everywhere: the declaration, both assignments, both early returns and the final `plain + fraction`. There is no logic change, so sign handling, the NaN/Infinity check and culture parsing stay as they are.

This is part of a wider tidy-up of unclear local names, so sibling renames in other files go alongside this one. Existing tests should pass unchanged. It is still worth having cases for "½", "2½", "1 3/4" and negatives, to show that the glyph path and the slash path both still give the same results.